When a user accepts the "adjust cut" alert, every sibling subset that shares the same original is reset and re-added. Afterwards the subset the user was working on is no longer the one in progress, so the editor loses its selection. The current subset should be restored after the reset, or a new one chosen if it was among the reset siblings.

In the accept callback of the ZuschnittAnpassen alert, I loop over subsetsWithSameOriginalSubset. For each sibling I reset the dimension value to originalValue and pass it back through AddInputToList, which recalculates factor and dimension text. The comment says SubsetInputInProgress is set first, so each iteration overwrites the in-progress subset. When the loop ends, SubsetInputInProgress points at whichever sibling came last rather than what the user had open. Only SubsetInputListChanged fires, so nothing else tells listeners what happened.

My fix is to capture SubsetInputInProgress before the loop. If that captured subset is null, or is not one of the reset siblings, I restore it and invoke SubsetInProgressIsChanged so the UI resyncs. If it was one of the siblings, it has just been reset and re-added, so restoring the stale reference makes little sense. In that case I call FindNewSubsetInProgress, which probably picks the next open subset and notifies on its own; that needs checking. A test should cover both branches: an unrelated in-progress subset survives the reset, and a reset sibling that was in progress is replaced via FindNewSubsetInProgress.